Two bugs in the data dispatcher need fixing. First, WaitForDispatchQueueEmpty hangs forever if the dispatch thread has already exited while packets are still queued, which freezes any caller waiting on it. Second, downsampling a channel whose buffer holds fewer samples than the factor emits a bogus averaged value built from an incomplete group, and those same samples are then also kept as the rest. Only full groups should produce output.

WaitForDispatchQueueEmpty polls the queue count under a lock and sleeps 20 ms while it is above zero. It returns at once if no dispatch thread exists, but if the thread has died with packets left, nothing ever drains the queue and the loop never ends. I plan to keep sleeping only while the queue is non-empty and dataDispatchThread is still non-null and IsAlive. Otherwise it returns, and I'll update the doc comment to say so. It still returns when the last packet is dequeued rather than when its handler finishes, and that stays documented. A test should stop or never start the thread, enqueue packets, and assert the call returns.

In Downsample, factor falls back to restList.Count when fewer than dsFactor[chID] samples are buffered. The loop then averages the partial group into one output value, yet those samples are also kept as the rest, so they count twice and the output rate drifts. The simplest fix is to always use dsFactor[chID]. The loop then emits only complete groups, and leftovers stay in the rest. An empty buffer still produces nothing. I should probably check how the loop bounds the source index against factor, so that a short buffer yields no output and no out-of-range read. Tests should pin three samples with factor four giving no output and three rest samples, and an exact multiple giving full averages with an empty rest.